The photo-picking test helper sets the CYVOBEX_PICK_FILE environment variable so that the album button returns a generated JPEG, but it never clears it afterwards. The setting leaks into later tests in the same process, which may then pick a file without meaning to. The variable should be reset once the helper is done, even when it fails.

PickPhoto points CYVOBEX_PICK_FILE at a small green JPEG from AppFixture.Jpeg. It then switches to tab3, finds the TakeImageView for the given photo number, clicks its "album" RButton and waits until the photo reports HasChanged and HasImage. Environment variables are process-wide, so the path stays set after the helper returns. If Single throws or WaitUntil times out, it also stays set. Any later test that touches a picker, or expects the real picker path, probably sees this stale file, which makes tests depend on their order.

I wrap the existing body in try/finally and set the variable back to null in the finally block. Setting it to null removes it from the process environment. Returning view.Photo from inside the try still works because finally runs before control leaves. I could save and restore the earlier value, but nothing here suggests anyone else sets it, so clearing is simpler. A test should check that the variable is unset after PickPhoto returns, and also after it fails.